The ships draw wrongly. Player two's ship pulls in its own sprite plus part of the next one on the sheet, so the neighbouring artwork shows up beside it. Sprite edges blend badly against the background. The menu background is sized with the screen width in both directions instead of the screen's actual shape. Each ship should show exactly its own frame, blended cleanly over the scene. The menu should fill the screen as it is.

Ship frames are laid out side by side on the sheet. The draw call builds the source Rectangle with a left edge of shipSpriteSize.Width*count, but gives the width as shipSpriteSize.Width*(count+1). That treats the third field as a right edge, while Rectangle wants a width. For ship 0 the two happen to match. For ship 1 the width doubles and takes in the following frame. The fix is to pass shipSpriteSize.Width as the width and keep the offset as it is. The menu draw has a similar slip: it passes Form1.ScreenWidth twice where ScreenHeight is meant. The blend setup uses DestinationAlpha as the destination factor. The usual over-compositing pair with SourceAlpha is InvSourceAlpha, so transparent texels keep what is already behind them.

A test should set up a sheet whose second frame is one colour and whose third frame is a clearly different one, red. It then paints and checks two pixels. At ship[1]'s position the second frame's colour must appear. Seven pixels to the right, no red may show. That pins the source width per ship.